On the "Vendas com Desconto" report screen, printing with a blank start or end date, or with an end date before the start date, is not handled. The report's validation fails, the error escapes the print routine, and the user gets no clear feedback. This can bring the screen down, because the routine is asynchronous and tied to the button. Instead, the user should see an "Atenção" dialog with the validation message. The offending date field (start, end, or end for a reversed period) should be marked with that message so it is obvious what to fix.

Right now `Pesquisar` is an `Async Sub` that branches on `Combo_Selecao_Vendedor.SelectedIndex()`. Index 0 opens a `Tela_Selecao_Impressao` limited to six output formats. It exits if `Selecionar` returns `Nao_Informado`, and otherwise calls `Controlador.Imprimir_Relatorio(Tipo_Impressao)`. Indexes 1 to 3 all call `Controlador.Imprimir_Relatorio_Vendedor()`. Any other index does nothing. Nothing in the routine catches anything. When the controller refuses the period, its exception comes straight out of an async void method. There is no caller awaiting it, so it probably lands on the UI context as an unhandled exception rather than reaching the user as a message.

The refusals I care about are `S9_Excecao.Excecoes.Validacao.Campo_Obrigatorio_Branco` for a missing date and `Campo_Incorreto` for a period that ends before it starts. I'm inferring from the names that the controller, or whatever it delegates to, raises these. I still need to confirm where they come from and that the field name it sets on the blank-field exception is exactly "Data Inicial" for the start date. That string is the only way this screen can tell which picker is at fault.

I'll put the whole body of `Pesquisar` inside a Try and add two typed Catch blocks. I won't use a general `Catch ex As Exception`, because unrelated failures should still show up as real errors, not as a friendly "Atenção". I'm also keeping validation on the controller side, not copying a date check into the screen before calling it. That keeps one set of rules, and the messages stay whatever the controller writes. Handling it here rather than in the controller fits, because the screen owns the pickers and the dialog.

For the blank case I choose `DatePicker_Data_Inicial` when `ex.Nome_Campo = "Data Inicial"` and `DatePicker_Data_Final` otherwise. I set that picker's `Mensagem_Erro` to the message and pass it as the last argument to `Dialogo.Exibir`, so focus can probably return to it. For the wrong-order case I always mark `DatePicker_Data_Final`, since the end date is the one that contradicts the start. The choice of format and the `Exit Sub` when nothing is chosen stay as they are.

There are a few edge cases. Any field name other than "Data Inicial" falls back to the final date, which is harmless if only dates can be blank here but could mark the wrong box if the controller ever reports some other required field. I'll check that. The `Exit Sub` inside the Try is fine and skips both handlers. Index -1 still does nothing. I'm not clearing `Mensagem_Erro` on a later successful run. I need to check whether the pickers clear it themselves on edit, or the red marking may stick.

A test should cover several paths. A blank start date must mark the start picker and show its message. A blank end date must mark the end picker. An end date before the start must mark the end picker. None of these cases may let an exception escape. A valid period must still reach `Imprimir_Relatorio` or `Imprimir_Relatorio_Vendedor` with no dialog shown, for both the full-report path and the by-seller path.